When I open a second champion's profile and the level selector is still on its first entry, the level table keeps showing the previous champion's stats. Each champion's profile should always show its own level stats, whether or not the selector moves.

At the end of loading a champion's profile, the code sets cbLevel.SelectedIndex to 0 and relies on the selection-change event to call createLevelTable. If the combo box already sits at index 0, setting the same index raises no change event, so createLevelTable is never called. The table then keeps the stats of whichever champion was built before. Forcing the event by nudging the index to some other value and back would work, but it builds the table twice and is fragile. I'd rather check the index directly: if it is already 0, call createLevelTable(champion) myself; otherwise set it to 0 and let the handler do the work.

The test has to hit exactly this case. In it, cbLevel is on "18" when a champion is first shown, probably its first item. From there it should switch to champion "2", reopen the profile, and assert that the Health row reads 480, 80, 1920. It then switches back to champion "1" so the existing check of the level-1 values stays correct.